Notification names such as "CreateColumnNotification" and "ApplyFilterNotification" are passed to the notification center as string literals written out at each call site. That is also how other magic values appear elsewhere, such as the missing-RSSI placeholder of -120 and the percentage units setting of 1. A typo in any copy would fail silently. The names and values should be defined once, so posters and observers cannot drift apart.

In this file's menu command handler, the "ApplyFilter" and "ApplyAsFilterAndNegate" cases post "ApplyFilterNotification" through Syrivo.NotificationCenter.NotificationCenter.DefaultCenter. They pass a dictionary carrying the composed filter. A nearby case posts "CreateColumnNotification" with an identifier and a title. Because these are bare literals, a misspelling still compiles but is never delivered. The ApplyFilter string is also repeated twice in this one switch. I want every such name to come from one Constants class, as Constants.ApplyFilterNotificationName and Constants.CreateColumnNotificationName. The same class will hold the shared values used in other files: the -120 no-data RSSI, as Constants.NoRssiData, and the units value 1, as Constants.UnitsPercentage.

The constant values have to match the old strings exactly. Whatever registers observers for these notifications probably still uses literals, and it should be switched to the same constants. I'll grep for the old strings so none are left behind. Payload keys like "filter", "identifier" and "title" also appear in both posters and observers. They could use the same treatment, but I'll leave them for now. Behavior should not change. A test can assert that posting through the constants still reaches an observer registered under the same constant, with the filter payload intact.